The overlap-conflict prompt asks whether to override all remaining conflicts. It currently appears through its own dedicated dialog form, separate from the app's common message box. It should use the shared message box with Yes/No buttons, so it looks and behaves like the other prompts and its text comes from one source.

In this file, two places create a `chongdiechongtu` form when `neverask` is false. Both treat a `DialogResult.Yes` from `ShowDialog()` as "stop asking" and set `neverask` to true. The same dialog is built the same way in another file, where it sets `timecover`. I want every one of these call sites to open `selfmessagebox` with `mesbuttontype.YesNo`. The message text comes from `chongdiechongtuwenben()`, which probably also needs to be reachable from that other file.

The branching on `DialogResult.Yes` stays exactly as it is, so the only thing that changes is which dialog appears. Still, I have to confirm that `selfmessagebox` returns `Yes` for its Yes button and `No` for its No button, and not some other value. A test should check two things: a Yes answer suppresses later prompts in the loop, and a No answer or closing the box leaves `neverask` false. Once no caller uses `chongdiechongtu`, it can probably be deleted.